The editor's main window, menu strip and context menu classes still have placeholder names like Form1, MenuStrip1 and ContextMenuStrip1. These names say nothing about what the classes are for, which makes the code harder to read and navigate. They should be named after the text editor they belong to.

Program holds static fields typed as Form1 and ContextMenuStrip1. In Main it builds the context menu, creates the form, adds textEditorPanel to it, and then adds a new MenuStrip1. The menu strip goes in after the Fill panel, so the strip takes the top edge and the panel fills the rest. The names are numbered placeholders that carry no meaning. I am renaming the three classes to TextEditorForm, TextEditorMenuStrip and TextEditorContextMenuStrip, along with their constructors and their files. Behaviour stays the same: Dock = DockStyle.Top, ShowImageMargin = false, and the embedded icon load are all kept as they are.

In this file, the field types and the three constructor calls have to follow the new names. I am only renaming, not restructuring. The order in which controls are added matters for docking, so I leave it alone. Any other references to the old names elsewhere still need a look. There is no new behaviour to test, so a successful build and a quick launch should confirm that the form still shows its menu, context menu and icon.